The remoting proxies in Autodesk.Max.Remoting cannot clear a reference-typed property. Assigning null to a wrapped setter such as Noderef, Mtlref, Shape, VselSet, SselSet, PselSet, MasterCont, Cont, KnotPoint1, KnotPoint2 or PointList throws a NullReferenceException. The direct object model accepts null for these properties, and the getters already return null when the native value is null. Callers need to be able to write null through a proxy and have null reach the native object. This matters because clearing a reference is a normal operation, and the proxy layer should behave like the objects it wraps.

Each wrapped setter here follows the same pattern. If a call comes from the wrong thread it re-dispatches through Invoke. Otherwise it casts value to object, then to the concrete proxy class such as RSingleRefMakerSplineNode, RBezierShape or RTab<IPoint3>. It reads Implementation from that proxy, casts the result to the native interface and stores it on Impl. The comments above several setters say this plainly: a non-proxy value fails the cast, and a null value blows up when Implementation is read.

The cause is simple. Casting null to a reference type succeeds, so the cast to the proxy class yields null. Dereferencing that null to read Implementation then throws. The getters already handle the same case with their "v_ == null ? null : new R…" shape, so reading null through the proxy works while writing it does not. The fix is to handle null the same way on the way in: when value is null, store null on Impl and skip the unwrap.

A conditional inline in each setter, value == null ? null : (cast)..., keeps the generated style and matches the getters. One alternative is a shared helper that unwraps any proxy. It would need a common interface or reflection to reach Implementation, and the generic RTab cases go through object, so the helper would make that part harder to follow. Another alternative is to drop the concrete cast and use "as". That would also turn foreign implementations into silent nulls. I don't want that: a value that is not a proxy is still a mistake and should keep throwing InvalidCastException. With the explicit null check, only a true null becomes null.

Some edge cases. The null check happens after the InvokeRequired branch, so the re-dispatched lambda calls the setter again on the right thread and hits the same check, and null survives the thread hop. For the generic Cont, PointList and NewVerts properties, value == null on an interface-typed value is a plain reference comparison, which is fine. Whether the native side accepts null for every one of these properties, for example an ITab, still needs a look. The wrapper should at least stop throwing before it reaches native code.

The same pattern exists across the remoting layer. The RPatchObject interval and Patch setters, the FPValue wrappers (P, P4, Bm, Mtl, Tex, N and the rest), the other Shape setter, and RMeshCapInfo.NewVerts all need the same guard, and probably other files do too. I should search for every "((R" cast followed by ".Implementation" in a setter so none are missed. The comments that describe null throwing a NullReferenceException become wrong once this lands. They should be updated to say null clears the reference, leaving only the note about non-proxy values failing the cast.

Tests should pin down four things for a representative setter of each shape: plain, generic RTab, and the RPatchObject style. First, assigning null does not throw and Impl then reports null. Second, assigning a valid proxy still stores its Implementation. Third, assigning a non-proxy implementation of the interface still throws InvalidCastException. Fourth, setting null from a non-owning thread goes through Invoke and also ends up null.